Placing the Tokai trap can freeze the game or crash it with a stack overflow. When the area around the cursor has no walkable spot far enough from the previous trap, the code that picks a spawn position keeps retrying forever. The walkability test also seems to reject good spots and accept bad ones, because it is given a map position where it expects a tile position. Spawning should always end with a position, and the walkability test should look at the right tile.

GetRandomSpawnPos starts from GetMousePosition, picks a candidate posCheck inside spawnRadius, and compares its distance from lastTrapPos against tokaiDiameter. If the candidate is far enough and CheckIfTilePosIsUnpassable says it is passable, it is stored in lastTrapPos and returned. Every other outcome calls GetRandomSpawnPos again with nothing that stops it. If the cursor sits over walls, or spawnRadius is too small to clear tokaiDiameter, the recursion never ends and the stack overflows. The first branch also passes the raw map position posCheck to CheckIfTilePosIsUnpassable, which probably expects tile coordinates. That makes walkable candidates look blocked and the recursion deeper.

I'll thread a tries counter through the recursive calls and cap it with a constant, MAX_SPAWN_TRIES at 100. Once the cap is reached the method returns the mouse position. That keeps the signature usable by current callers through a default of zero and adds no extra state. Turning it into a loop would also work, but a counter is the smallest change that bounds the depth. The fallback may land on an unwalkable tile or near the last trap, which I accept over a freeze. The fallback does not update lastTrapPos.

For the first branch I'll wrap posCheck in TG_MapManager.ConvertMapPosToTilePos before the passability check. Tests should pin down two things. When no candidate can ever succeed, the call returns the mouse position after a bounded number of tries. A known walkable position far from lastTrapPos is accepted on the first try.